The formation servant panel still reads a hero's level and star value through an older fighter attribute enum. The rest of the UI now reads those values from one shared attribute index set. This panel should do the same, so that its "name / Lv." label and star icons show the same values as the other screens.

Today IcZhenServant builds its label from pRole.GetName() and the attribute at EFighterAttr.EFA_LEVEL. It reads the star count from EFighterAttr.EFA_Star. The neighbouring panels (servant select, summon, hero info) are moving their EFighterAttr, ECreatureAttr and EFIGHT_ATTR lookups onto IPD and ESaveAttrIndex. If this panel keeps the old enum, its indices can drift from what GetAttr actually stores. I swap the level lookup to IPD.LEVEL. I swap the star lookup to IPD.POWER, the same slot the summon panel now uses for stars. The naming is unclear, so that mapping is probably worth a second look.

I leave the rest alone: the early return, the format string and the five-icon loop, where stars 0 to iStar light up. A test should check that a known hero shows its level after "Lv." and lights iStar+1 icons. For example, a stored 2 should light three icons. Any remaining uses of EFighterAttr elsewhere still need a sweep.